The public fields of RoadTemplate have names like abs, abt or ࡡ that say nothing about what they hold. Anyone reading the template manager, the map selection window or the scene loading code has to guess whether a field is an id, a name, a lap count or a map number. Each field should get a descriptive name that matches how it is used, with no change in behaviour.

RoadTemplate is a plain data holder, and its meaning only shows in how its fields are used. FindTemplate matches abs against the requested id, first at index id-1 and then by scanning the list. UiMapWin uses abt as the map name, abv as the icon sprite, ࢡ as the input to GetMapType, acc in the "圈数" lap label, and ࡉ.Length + 1 as the driver count. SceneWin builds the "Perfabs/Map" prefab and path names from acg, and sizes its task flags from aca, which goes with the abz task texts. The Chinese comments in the template setup sometimes disagree with this use, for example "赤命材料" sits above the lap count. So I take the names from usage, not from those comments. I leave abx and acd alone because I can't yet tell what they mean.

I am doing a plain rename, not adding properties or a wrapper, so types, order and behaviour all stay the same. Every reader and writer has to change: the template manager, UiMapWin, SceneWin, and probably other files. The compiler should catch any I miss. It still needs a look whether anything serializes RoadTemplate by field name. A check should confirm that FindTemplate still returns the template whose id matches, and that map names, icons and lap counts show as before.